In the calculator window, pressing the equals key (Button17) does nothing, so typed expressions never show a result. Clicking it should work out the expression built so far and show it in TextBox1. If the input cannot be parsed, a readable message should appear instead. The next expression should start clean.

Today Button17_Click is an empty handler. The other key handlers probably append to MAKE, but nothing ever evaluates that string. I want to do what Main does with the same parts. A LineParser strips and re-inserts whitespace in MAKE. InfixToPostfix converts Parser.Splitter. PostFixEvaluator evaluates the result, and I put it into TextBox1. I build new parser and evaluator objects on each click rather than keeping shared fields on the form. That way no stack or token state carries over from one calculation to the next. For the same reason I reset MAKE to an empty string after every click, whether the evaluation worked or not.

Malformed input, such as a lone operator, should not crash the form. I wrap the work in a Try block and show "You are typing an expression language i do not know of.." on any exception. A test should open the window and click digit and operator keys and then Button17. It should check that TextBox1 holds the right results over two expressions in a row. It should also check that pressing an operator and then equals shows the error text.